The list control's project does not build. Its partial class declares several members twice: the event delegates, the paint and scroll state, the row collections and the Rows, FileName, ListInStart, EnabledGraphics and Modified properties. Some delegates also have conflicting signatures. Separately, the product and list directories are upper-cased, so the full file name stored on a row no longer matches the configured directory. I want the control to compile with one consistent set of event signatures. Adding programs and lists should behave as documented, and stored paths should keep the directory's original casing so callers and tests can compare them directly.

This part of ProgListCtrl holds AddRow and its static settings, but it also redeclares much of the class. The eleven delegates, the fields _redraw, _clear, _F2KeyPressed, _fixedWidth, _firstVisibleCol, _firstVisRow and _lastVisRow, and the components, image lists and scrollbars are all declared here. So are _selectedRows, _clipRows, _rows and _level1Rows, and the properties Rows, FileName, ListInStart, EnabledGraphics and Modified. The other part of the class declares the same delegates next to their events, with different parameter lists. OnChangeCell there takes a RowData and a ref string, and GetActualBenchPosition returns a BenchPosition. Two declarations of one member in a partial class cannot compile, and the conflicting signatures mean callers cannot agree on one.

My approach is to keep a single home for each member. The declarations next to the events win, and they take the signatures that AddRow's side already uses. Those are OnChangeCell(long rowPos, long col), OnChangeProgram(long rowPos, string programName), OnSelectRow(bool child, bool list, RowData row), the out-parameter GetActualBenchPosition, and the others as they stand here. I choose those because the code in this part is written against them. Rewriting AddRow and the paint code around the old signatures would spread the change further. The state fields and properties are then deleted from this part, and I assume the designer or paint parts already declare them; that still needs a check when I build. The ToolboxBitmap attribute goes too, probably because another part carries one, and a duplicate would also fail to compile.

AddRow also has to match how the rest of the class is now shaped. It calls FullFileName and CompactFileName through this. They are probably static members elsewhere, since they resolve against the static directories, so I call them as ProgListCtrl.FullFileName and ProgListCtrl.CompactFileName. That applies both at the top of AddRow and inside the list loop, where an empty result for a child file aborts the whole list. The private _fs field is dropped. The IsOkArea check on the first eligible Fields cell goes through fieldSelector, which I expect is declared in another part; I need to confirm its name and that it is initialised before AddRow can run.

The directory casing is the second problem. _baseDir and _baseListDir are upper-cased with the invariant culture when the type is first used. The list dialog's MODELS folder is built the same way in the other part. Windows paths are not case-sensitive, but a row's fullFileName then differs textually from the configured product directory plus the file name. Any code that compares or displays that path sees a different string. I keep both directories exactly as the ini returns them. In the other part I also build the MODELS path with Path.Combine instead of string concatenation.

The risk is code that relied on the upper-casing. If CompactFileName or FullFileName strips the base directory by an ordinal prefix match against an upper-cased file name, that match would stop working for mixed-case input. I need to check that those comparisons ignore case rather than depending on both sides being upper-cased. List files written earlier may also hold upper-cased paths, and those still have to resolve.

The tests should build a list from two programs in the product folder, write it, read it back, and check file names, repetitions, enable flags, lengths, field tags and mirror flags. They should also assert that the second row's fullFileName equals Path.Combine of the unmodified product directory and the program name. That assertion pins the casing fix. A nested-list case should confirm that repetitions and child programs survive the round trip.